Context help misbehaves for some controls. When a named control has no help tag of its own but its parent container does, no help appears at all. When a control has no name and its parent has no tag, asking for help crashes with a null reference. Help should fall back to the parent's text and never crash.

Both help routines first check that either the active control's Tag or its parent's Tag is non-null. Then they decide purely on Name. If the control has a name, they read its own Tag. Convert.ToString of a null Tag gives an empty string, so helpText stays empty and the parent's perfectly good tag is never consulted. If the control has no name, they call Parent.Tag.ToString(). That throws when the parent's Tag is null, which the outer check allows whenever the control's own Tag is set.

I'll make the own-tag branch require both a non-empty Name and a non-null Tag. A named control without a tag then drops through to the parent branch. That branch will read the parent tag through Convert.ToString, which turns null into an empty string instead of throwing. The identical logic appears in two routines, so both need the same fix. Tests should cover four cases: a named control with a null Tag inside a tagged parent shows the parent's text, an unnamed control under an untagged parent does not throw, a named control with its own tag still shows that tag, and a whitespace-only tag still yields no help.